The command-line option that points the current vault at a custom settings file is stored in a field named `MountPoint`. The same misleading name runs through the vault methods that resolve and save that file. It reads like a drive or mount location and confuses anyone touching vault setup. Rename it so it clearly means the configuration file path, with no change in behaviour.

Right now, in the argument loop, one switch stores its value in `Options.MountPoint`. `CryptoMount.MountPoint()` returns that value for the current vault when it is set. Otherwise it falls back to the primary config file under the local folder, and there is a backup-file fallback through `FallbackMountPoint()`. Everything that loads or saves `CryptorSettings` calls `MountPoint()`. So the "mount point" is really the path of the settings file, and the name is just wrong. I'm renaming the field to `ConfigFile`, including its default-null initialisation, and renaming the getter, setter and fallback method to match.

This is a pure rename. The switch string, the parsing order and the fallback logic stay exactly as they are. Every caller has to move too: the volume loading, conversion and rename-skip checks in `CryptoMount`, both main forms and the password form. The tests that delete, load or save the file also need updating, and so does the doc comment that says "mount point file". The existing vault tests that load and save through the config path should pass unchanged. They do not pin down that the resolved path is the same as before.